Nothing covers what a VIP player actually gets in a single-player battle. A VIP account should start with the respawn and teleport allowance the server grants for its level. An immediate respawn after the unit falls, and a teleport from the top view, should each use up one of those on both the client and the server. Once the teleport allowance is spent, a further teleport should not be granted. This needs an end-to-end check that logs in as a VIP and plays it through, so the client and server counts cannot drift apart unnoticed.

The existing battle tests go through StartSingleBattle, which always calls EnterLobby first. It then clicks Battle and SinglePlayer and waits for the hint question. That fits a default account. For a VIP I first have to switch accounts from the start screen: close the start info panel, change account, type demo2 with its password, and submit. Then I wait until the entry state is active and the busy hint is gone. At that point the session is already in the lobby, so calling EnterLobby again would probably repeat or break that step. I would rather give the helper an optional switch to skip the lobby entry than copy its body. The default stays true, so every current caller behaves as before.

To make demo2 a VIP I set up the server account in the GameSession callback: VIP level "S", valid until a day from now. With that grant, the client's KDBUserInfo should report m_vipLevel 2, four available respawns and one teleport. The server's BattleRecord for demo2 should show the same four and one. The server side may arrive a little later, so I wait on it with Until instead of asserting it straight away.

For the respawn I don't want to depend on an enemy happening to kill me. I wait up to 30 seconds for an enemy unit and build a KOnBulletHitInfo naming that enemy as the shooter, with a huge health loss. Then I feed it to my unit's health component. Next I pick a unit in the factory panel and buy it. The respawn box should show while the player is in eWaitForProduce, and the immediate-respawn button must be visible for a VIP. After clicking it, the produce timer should sit within 0.2 of its interval, which means the wait was skipped. Both counts should drop to three, and the unit should come back alive. A hit now drives the hit-direction mark, and the scene builder gives that mark no curve. So I give it a simple fade from 1 to 0 over a second, which probably keeps the hit from failing in the test scene.

For the teleport I open the top view through the mini-map button and find the KGuiTeleport. After a short wait its button should be active. Sending OnTeleport should take the client count to zero right away, and the server count should follow. Then I click the mini-map button once more and send OnTeleport again. The client count must stay at zero, which pins down that the exhausted allowance is not spent below zero or granted again.

I am calling OnTeleport directly instead of clicking a map mark. Picking a valid mark position through the click driver would probably be fragile, and the behaviour I care about is the allowance handling, not hit-testing on the map.

What the test should lock down, then, is this: the VIP level maps to the starting allowances on both sides, the immediate respawn is offered and actually shortens the wait, each use is counted on both sides, and a second teleport with none left changes nothing. The second-teleport check only covers the client count. Whether the server also refuses it may need its own assertion later.